Loading a statistics report's settings leaves database readers open. The method tries several queries in turn, each time replacing the reader without closing the previous one. It also keeps the reader open while loading options and on the not-found path. Every reader should be closed once it is no longer needed, so connections are not leaked or blocked.

The report-loading method runs a sequence of fallback queries. One of them joins STAT_Views to STAT_View_Report for the 'Default' view. Another reads STAT_View_Report directly for intIDView = 1. Each assigns a fresh DBEngine.ExecuteReader result to the same reader variable whenever the previous one is null or has no rows. The earlier reader is never closed, so it stays open. After a row matches, the method reads its fields, including DescriptionEnabled, and then calls Options.loadFromDb on the same DBEngine with the first reader still open. That probably fails or ties up the connection if it does not allow more than one open reader. When nothing matches and the method returns false, the reader is also left open.

I'll close the existing reader, guarded by a null check, before each reassignment. I'll close it right after the last field read and before Options.loadFromDb, and close it once more before the final return false. Wrapping everything in using blocks would mean restructuring the fallback chain, so explicit closes are the smaller change. Closing a reader twice should be harmless. A test should load a report that only falls back to view 1 and check that option loading succeeds with no readers left open. A second test should check that a missing report returns false without leaking a reader.